In the Revised Return Utility's deductee detail list, the multiple-undo PAN action only opens for records whose status column reads "Delete". Records whose status is "Initial" or "Blank" should open it too, so users can undo PAN changes on them as well.

At present, the handler checks the focused item in lvDeducteeDetail. If the record is not in the original correction statement, it shows the "deletion not allowed" message. Otherwise it opens MultipleUndoPAN via start only when SubItems[27] equals "Delete" exactly. Records whose status column holds "Initial" or "Blank" fail that test and fall through to whatever later branches do, so they never reach the undo-PAN dialog. The fix is to widen that else-if so it also accepts those two values.

For the new values I compare against the trimmed text, because the column may carry padding and a plain equality would miss it. I leave the existing "Delete" comparison untouched, so that branch behaves as before. The earlier not-in-original branch still runs first and still blocks those records. A test should confirm that "Initial", "Blank" and padded variants open MultipleUndoPAN, that other statuses still skip it, and that a null FocusedItem is probably still unguarded and worth a look.